The Jueyi task panel lists its tasks, but a finished task cannot be claimed. After the player plays a ranked game, the task row's button should pay out the task's Jueyi points. It should show the "恭喜获得绝艺积分x2" notice and raise the integral count. Without this, tasks are only decoration and the points economy behind reviews never fills up.

Today the host's prefab list for JueyiRenwuPanel gives the task list only its first TaskItem row, with no button in it. So the copied rows have nothing to click, and nothing pays out a done task. The fix is to give the row template its Btn and Btn/state sprites so every copied row carries them. JueyiPanel then has to work out, from the kept game records, whether a ranked-game task is done and let its button claim the points from the server. I would register a SharePanel prefab too, since the share task's button opens a share chooser. That seems better than inventing a separate claim screen, because the button already sits in the row the editor made.

In the existing restart test, I'll keep a ranked record with TsdkRecords.KeepRecord between the two runs. The record is the guest (uid 100000001) against bob, dated 2026-12-01. The second run then clicks tasks/Grid/1/Btn. The test should still see integral 0 on opening, since first points are not granted again after the restart. After the claim it should see the "恭喜获得绝艺积分x2" Info_Text and integral 2. One thing still needs a look: that row 1 really is the ranked-game task in the server's task config.